Range searches on the numeric fields (FILESIZE, BYTES, DISKSIZE, SECTORSFREE, SECTORSUSED) fail with an unhandled FormatException when a bound is "*" or text. An open bound should work, and a non-numeric bound should give a readable parse error. The index code must still build while this is added.

The numeric range handling now lives partly in a Web99.Index.QueryParser namespace. Inside Web99.Index, a simple name like QueryParser can then resolve to that namespace instead of the Lucene class. TiFileAnalyzer derives from Analyzer and casts PreviousTokenStream to Tokenizer, both by simple name through using directives. That is the same kind of lookup that breaks for QueryParser, and more Lucene versions or helper types under Web99.Index may probably clash with these names too. I write Lucene.Net.Analysis.Analyzer and Lucene.Net.Analysis.Tokenizer in full, as I do for TiCharTokenizer and NumericQueryParser. I could use a using alias or rename the namespace, but spelling out the type is local, clear, and matches the other files.

Behaviour here stays the same. ReusableTokenStream still keeps one TiFileTokenizer per analyzer and builds a new one when PreviousTokenStream is null. A test should check that the project compiles and that analysis gives the same tokens as before. In the parsers, it should check that "[* TO 100]" leaves the lower bound open and that a text bound gives a ParseException, not a FormatException.